GPIOm and GPIOb boards set up with a function string that gives no usable commands (a malformed entry such as "Airbag/A", or none at all) currently fail. They should still get their tab, and test actions on them should decline cleanly with a logged message rather than fail.

Both boards keep `cmdsr`, `cmdsw` and `cmdss` as dictionary fields with no initial value and rely on `parseCmds` to fill them. When `funs` is null, or probably when the entry lacks the read, write and save parts, the dictionaries can stay null, so calls like `cmdsr.Count()` throw. In GPIOm the GUI groups are built only under `if (cmdsr.Count() > 0)`, so a board with no commands has no controls for later methods to use. GPIOb's `saveZK`, `fillContent` and `refreshCheckState` walk `checkPreState` and `checkState`, which are probably null in that case.

I could reject such boards at construction, but users should still see their tab. So I start the dictionaries as empty, build GPIOm's groups unconditionally, and add null guards to those GPIOb methods. The test runs both board types with "Airbag/A" and null. It checks that `createTab`, `showTab` and `refreshContent` do not throw, that `preZK` and `loadZK(saveZK())` return false, and that "Akce před zkouškou není definována" appears in the log.